Two local variable names in the Main class are misleading. The rectangle for the "ВЫЙТИ" (log out) button is named as if it were a login/logout control. The process that opens a URL in whatever browser is configured is named after Firefox. Rename both so they describe what they hold, with no change in behaviour.

When `showlogout` is set, the GUI code builds a rectangle just below `rUB`. It draws the "gray0" texture and the "ВЫЙТИ" label into it and checks it with `GUIM.HideButton`. That rectangle is called `rLoginout`, but it only ever acts as the logout button, since clicking it sets `state` to 0 and clears `showlogout`. In the URL-opening branch, a `Process` named `firefox` is started from `new ProcessStartInfo(br)`. `br` is whatever browser path the code picked, not necessarily Firefox, so the name suggests behaviour that isn't there.

I'll rename them to `rLogout` and `browser`. Both are method locals, so every use sits in the same block: the draw, the text, the hover check and the `HideButton` call for the first, and `StartInfo`, `Arguments` and `Start` for the second. Missing any one of them would break the build, so I'll update all of them. There is no cross-file impact, and the URL quoting, the button rectangle geometry, colours and font size all stay the same. Behaviour is identical, so a build and a quick click on the logout button and a link should confirm nothing changed.